The keyboard shortcut handler sends key codes to the navigation layer as bare hex numbers such as 0xB0A, 0xD00 and 0x72A. Elsewhere the same keys go through a layer of aliases that hide which key is meant (one "volume up" alias is really Enter). A reader cannot tell which phone key a shortcut presses, and a change to the key table would silently break these paths. The shortcuts should name the phone keys they send, from the same single key list the rest of the GUI uses, and every shortcut must keep sending exactly the code it sends today.

Right now the PC keyboard handler translates Escape-style Home, Return/Menu, the arrow keys and F1 to F6 into calls to EventsCommon_NavClick_Key with literal integers: 0xB0A and 0xB09 for Home and Menu, 0Xb03 and 0Xb04 for up and down, 0xD00 to 0xD03 for the four soft keys, and 0x72A and 0x723 for F5 and F6. Only the trailing comments hint at meaning, and some of those comments ("2nd_Soft1", "Call2") do not obviously match the key the number stands for. The FKEY enum already describes these phone keys, and the receiving side compares against it, so the literals are a second, unchecked copy of that table.

I want each call to pass the FKEY member cast to int: CANCEL for Home, ENTER for Menu, UP and DOWN for the arrows, SOFTKEY_0 to SOFTKEY_3 for F1 to F4, D_ASTERIX for F5 and D_HASH for F6. I am not defining new constants for this. A separate constants file currently has VK_KEY1_UP, VK_SKYPE_VOLUME_UP and similar names. They only alias FKEY, and some of them are misleading: VK_KEY1_DOWN is also FKEY.UP, and the "volume" names point at ENTER and CANCEL. So I am dropping that alias block and using FKEY directly everywhere. That also means renaming another enum's members VKKEY6/VKKEY7 to RIGHT and LEFT, updating the switch in the key-to-event code, and fixing its comment that called the enter path the volume-up path.

The main risk is a silent value change. The swap is only correct if each FKEY member's numeric value equals the literal it replaces, for example that FKEY.CANCEL is 0xB0A and FKEY.D_HASH is 0x723. I still need to check this against the enum's explicit values or its ordering. I am leaving the existing comments on each call alone, even where the label reads oddly.

A test should pin down behaviour: for each handled key (Home, Return, Up, Down, F1 to F6, and F4 without Alt), the code passed to EventsCommon_NavClick_Key should equal the old literal. The guards also need checking. TopFlg and the SoftKeyShortCutRock entries should still suppress the call, and Left should still return true without sending anything.